The reference-house rules for electric, gas and oil hot-water tanks hard-code their assumed figures as bare numbers, repeated in many places. These are the 500 W input-capacity cutoff, the 3000 W and 4500 W default element capacities and the 2 L "unset volume" threshold. Anyone who reviews or adjusts these assumptions has to find every copy, and a missed copy would make the branches disagree without anyone noticing. Other rule files are already being moved to named shared values. These figures should be defined once and named for what they mean, and the results for every house must stay exactly the same.

Today the DHW reference rule works through the comparison house's tank type. For electric conventional tanks it sets StandbyHeatLoss from the tank volume. When the comparison house's InputCapacity is below 500, it calls calcInputCapacity, and if that returns zero it falls back to 3000 for smaller tanks or 4500 for tanks over 270 L. If the comparison volume is below 2 it substitutes a user-specified 184 L tank. Tankless and heat-pump cases assign 3000 or 4500 directly. The gas and oil branches apply the same "below 2 means unset" test before writing 184 or 279.

The problem is maintenance, not behaviour. The 500 threshold appears three times, 3000 four times, 4500 twice and the 2 L test five times, with nothing linking the copies. The comments ("Only an input capacity below 500 W…", "a 3000 W default") are the only place the meaning is recorded. Other rule files are moving to named values in the shared Constants class, for set points, heel height, DHW pilot and flue defaults, and the P9 numbers. So the natural step here is to give these four reference-house assumptions names under a dedicated group: Constants.ERSRefHouseAssumed with minimumInputCapacity, smallElectTankCapacity, largeElectTankCapacity and minimumTankSize.

I am keeping the scope to those four. The 184 and 279 volumes, the 270 L split, and the 22000 and 30500 input limits stay literal for now. The standby-loss coefficients (40 + 0.20·V and 0.0472·V − 33.5) also stay, because they are formula terms rather than standalone assumptions. Another file uses Constants.ERH.assumedDHWTankSize for a 184 L combo tank, and it is tempting to reuse it here. That value belongs to a different rule set, though, and tying the two together would mean changing one silently changes the other. If 184 gets a name later, it should live with the ERS reference-house group.

The main risk is a value or type mismatch in the new constants. I need to check that minimumInputCapacity is 500, smallElectTankCapacity 3000, largeElectTankCapacity 4500 and minimumTankSize 2. Each must also be a type that compares with and assigns to the decimal InputCapacity and TankVolume.Value without an explicit cast: an int or decimal const, not a double. The comparisons stay strict less-than, so a capacity of exactly 500 or a volume of exactly 2 is still treated as set. The comments quoting 500 W, 3000 W and 2 L stay accurate only as long as those values hold, which is one more reason to keep the numbers identical.

Nothing else in this method should move. The 184 L replacement still writes TankVolume as UserSpecified before assigning Value. The standby-loss line still reads the house-to-change volume after that replacement. If the Constants class does not yet have the ERSRefHouseAssumed group, it has to be added there at the same time, and I should probably check that no other rule file repeats these same figures and ought to share them.

A test should confirm that the rule's output is unchanged. For an electric conventional tank at or below 270 L with InputCapacity under 500 and a zero result from calcInputCapacity, the result is 3000. The same case over 270 L gives 4500. A comparison volume of 1 becomes a 184 L user-specified tank, while exactly 2 is left alone. A capacity of exactly 500 is left untouched. A heat-pump tank over 270 L gets 4500, and one at 270 L or below gets 3000. Running the existing reference-house regression cases before and after should give identical outputs.